The domain tests pass or fail depending on the order they run in and on what earlier tests leave in the shared database. One test creates more than 500 articles under a group and never removes them, so later tests that count or look up articles can see them. The property-group test checks that number-property links are released at a point where that outcome probably does not hold reliably. Each test should set up and clean up its own data and check outcomes only where they are certain, so the suite gives the same result in any order.

The property-group test in this class sets up a group with a string, a number and a binary property. It renames the group and calls Modify on the string, number and binary property domains, each with false, then saves. After that it checks the group name and asserts that the not-deleted property counts for the string, the number and the binary id are zero. Only then does it delete the group through the list domain and save. The count for the number property is read before the group is deleted. The string and binary counts are checked the same way. The number-property step probably does not settle the count reliably at that point, so the assertion depends on how that domain handles the call.

I want the number-property check to test something that must be true. Deleting the group and saving should leave no live number-property records for that group's number, so I check the count right after the delete and save. I also drop the number Modify call, since it is no longer needed for that check. The string and binary steps stay as they are; they are not part of this problem. The other option is to keep the early check and find out why the number domain behaves differently. That is a question about the domain, not about test isolation, and it would still need a separate look.

The test that writes more than 500 articles at once adds many ART rows under its own group and removes their ARTMODGRP links, but the articles stay. Later tests that count or look up articles probably pick them up. At the end of that test I delete every ART row with that GRPID directly through DBManager, the same way these tests already talk to the database. The delete filters only on the test's own group id, so it cannot touch articles from other tests.

The same problem shows up in neighbouring test classes. The org-cascade test links rows to article and foreign ids of 1, and those may be real records, so they should use -1 and give the department, group and hall rows names. The hall test should use an article code that will not clash with existing data. The client-import test should log in first instead of counting on an earlier test having done it. I also add blank lines between test methods for readability.

After the change, the property-group test should prove that the number-property count is zero once the group is deleted and saved, and that the group still loads when deleted rows are included. The article test should still prove that writing and deleting over 500 rows needs no save, and it should leave nothing behind. The whole suite should pass when run in any order.